The help-desk WinForms code refers to its own business types, forms and shared UI library through opaque namespace names such as N0.N1.N12 and N0.N3.N9. These say nothing about what they contain and are hard to read, search and maintain. The employee edit form, like its sibling forms, should use readable namespaces (LanmeRel.HelpDesk.Business, LanmeRel.HelpDesk.Forms, LanmeRel.Core.UI, LanmeRel.Core.Data) and keep behaving exactly as before.

EmployeeControl lives in N0.N1.N14. It pulls its types in through aliases: Employee, Locality, Application, the attachment and qualification collections, ComboBoxWithDetail, RowState and MessageDialog, all from N0.N1.N12, N0.N1.N14, N0.N3.N9 and N0.N3.N6. The agreement, emergency-service, escalation and installation controls are moving to the LanmeRel names at the same time, so this file has to follow or references across files stop resolving. The mapping is direct: N12 becomes HelpDesk.Business, N14 becomes HelpDesk.Forms, N9 becomes Core.UI and N6 becomes Core.Data. I keep every alias name so the class body does not change.

The one tricky alias is Application. Once the class is in LanmeRel.HelpDesk.Forms, C# lookup checks the enclosing namespaces LanmeRel.HelpDesk and LanmeRel before it checks file-level aliases. Something named Application there could therefore shadow the alias, and I still need to check whether anything does. I declare the alias inside the namespace block instead, so it wins over anything named Application in LanmeRel.HelpDesk and LanmeRel. The form's embedded .resx resource name follows the class namespace, so the designer resources and anything that finds types by full name need a look. The test that matters is a clean build and opening the employee form, including from the escalation control, which still references it as formEmployeeTechnician.